When a SQL error occurs partway through this save routine in the RaiseDeficit area, the transaction opened on the shared connection is never rolled back. It stays open and can block or corrupt later work on that connection. The failed operation should undo its partial changes before reporting the error.

Right now the method begins a transaction on SqlClient.sqlCon and attaches it to both sqlCom and sqlCom1. The variable Tr is declared inside the try block, so the SqlException handler has no way to reach it. That handler only calls SqlClient.ExceptionMessage and returns false, and its own comment admits that it does not roll back. Any statements that ran before the failure stay pending on a connection that other code probably reuses. To fix this I move the declaration of Tr above the try and initialize it to null. The try block then assigns it.

In the catch I call Tr.Rollback() before the message is reported. It needs a null guard because BeginTransaction itself can throw, and then Tr has nothing to roll back. A using block would not fit well here, because the transaction lives on a shared connection object and the success path presumably commits it further down. Rollback can also throw if the connection is already broken, and I should check whether that needs its own handling. A test should force a SqlException after the first command runs and confirm that nothing was written, that false comes back, and that the connection can start a new transaction.